When the network or server fails, many list and detail pages in the app quietly show nothing. Examples are the member lists, Voter List, User Rights, block rows, gate pages, Phone Book and the member's own pages. Users cannot tell a failed load from an empty result. Each of these pages should show an "Error: " alert with the failure message instead of failing silently, and a search typed afterwards must still not crash.

Across the views, the load methods wrap their service calls in try/catch blocks whose catch is empty. Some are written as catch (Exception) { } and some as catch (Exception ex) { }. A stopped API or a bad response therefore leaves the page blank with no word to the user. The fix I want is the plain one: show DisplayAlert("Error", ex.Message, "Ok") in each of those catches. That follows what pages that already report errors seem to do. I am not adding a shared error handler or retry logic, which would be a bigger change than an empty catch needs. The code after each try block still runs, such as hiding the overlay or resetting IsBusy, though those steps now wait until the alert is dismissed.

The existing tests have to follow. The search-after-failure test in this file chained the Voter List step without dismissing alerts. It now has to check for the alert, dismiss it, and then type. The test should pin down that each page raises an "Error: " alert. It covers the Voter List, User Rights after the rights change, and opening row B-202 after going back from a failed delete. It also needs to check that typing into the search afterwards still does not crash.